The client no longer builds against the current UccAPI/UccWrapper enums. This view, which shows enabled unconditional forwardings, their destinations and running call timers, still refers to old enum member names for redirect type, destination type and call state. It should compile again and behave as before: the same forwardings listed, phone-number destinations shown as typed, and timers ticking for connected calls.

The enums this panel depends on, UccRedirectSettingType, UccRedirectSettingDestinationType and UccCallInfoState, now use one short set of member names. Other views are moving to them too: Unconditional becomes Always, the various mailbox and voicemail spellings become Voicemail, and custom or direct numbers become Phonenumber. This file still compares against UCC_REDIRECT_CALLER_TYPE, UCC_REDIRECT_TELEPHONE_TYPE and UCC_CI_STATE_CONNECTED, so it no longer compiles. I am mapping them to Always, Phonenumber and Active. The redirect filter probably meant the unconditional forwarding all along, since the other list view now filters on Always too. I'll confirm in the enum definitions that Active is the state for an established call and not a ringing one. I won't add casts or a mapping layer: the other files rename directly, and a shim would hide future enum drift.

The key edge case is the call-timer pairing. Labels are created only for calls where Duration is nonzero and the state matches, and the refresh loop walks the call list again with the same test, mapping the n-th match to the n-th label. Both conditions must change identically or labels go out of step. The three column loops likewise share the one filtered redirection list, so only the filter needs changing there. A test should check that an enabled Always forwarding appears and a disabled one does not. It should check that a phone-number destination shows its raw text. It should also check that several active calls with nonzero duration each get their own ticking timer, in order.